The PBL validator writes its format sizes as bare numbers: 512 for a block, six blocks to a node, 32 and 3072 for the node's entry-area bounds, 502 for a data block's payload. The free-map walk does the same with 4032. These values already have one home elsewhere, so the validator and that code can drift from it, and a reader has to guess what each number means. Please make the validator and the free-map walk take these sizes from the shared format definition. Every finding and every check should behave exactly as it does today.

Right now the validator hard-codes the layout of the library format everywhere it checks something. MarkFixedBlocks steps through the header in 512L increments. The tree walk tests node offsets with `% 512L`, and it marks six blocks per node with `block < 6` and `block * 512L`. The bound check rejects offsets below 32 or at or above 3072. The data-chain walk allocates a 512-byte buffer, tests alignment against 512L and caps fragments at 502. The free-map comparison derives the end-of-file block count and bit numbers with 512L. Each of these is correct today, but nothing ties them to the format definition that other code already uses. FreeMap, for example, uses `PblFormat.BlockSize` for its block arithmetic and then still divides by a literal 4032.

This is not a behaviour bug. It is a maintenance need. If someone adjusts one of these sizes, or only wants to understand where 3072 comes from, they have to search for literals and hope they find them all. The comments already explain the numbers ("a node spans six 512-byte blocks", "a data block holds at most 502 payload bytes"). That is a sign the numbers deserve names. So I will route every one of them through `PblFormat`: `BlockSize`, a node block count, the entry-area start and the node size for the bound check, a data payload maximum, and the free-bit count for FreeMap's chain bound. Any of these that `PblFormat` does not define yet I will add next to `BlockSize`, with the same values as the literals they replace.

An alternative the code itself suggests is to declare private constants at the top of the validator. I'd rather not do that. It would give the validator its own copy of the format, which is exactly the duplication I want gone, and FreeMap already reaches into `PblFormat`. The node size could also be written as block count times block size. A separate named constant reads more plainly at the bound check, though, so I'll define it so that the two cannot disagree, or at least check that they agree.

The edge cases are about arithmetic types. The old code used `512L`, so products like `block * 512L` and the end-of-file rounding were done in long. Offsets are long, so `offset % BlockSize` and `offset - ContainerStart` stay long whatever type `BlockSize` has. The expression `block * PblFormat.BlockSize` is the one to watch, because block is an int loop variable. With at most six blocks the product is tiny, so it cannot overflow before it is added to the long offset. The buffer allocation needs a size the array creation accepts, which the constant's type has to allow. The bound check must keep its exact shape: reject below the entry start, and reject equal to or above the node size. It must not be loosened to a strict greater-than.

I'll leave the finding message texts alone. "Node offset is not a multiple of 512." and the data-chain message still spell out 512. They describe the format to the user, and they remain true. The CHAIN_BLOCK_LENGTH message already interpolates the cap, so it will simply pick up the named value. FreeMap's `maxLength` expression changes only in swapping 4032 for the named bit count. Other places in the project probably still use these literals, and they are worth a search later.

For tests, the aim is to pin that nothing observable moves. That means a node offset one byte off alignment still gives OFFSET_ALIGNMENT. A bound offset of 31 and one equal to the node size are still NODE_BOUND_OFFSET errors, while 32 is accepted. A DAT* fragment of 502 passes and 503 stops the walk with CHAIN_BLOCK_LENGTH. A file 1300 bytes past the container start still yields three end-of-file blocks. A simple assertion that the format constants equal 512, 6, 32, 3072, 502 and 4032 would also catch accidental edits.